This SalesInvoicing sub-view-model file, like many across the solution, carries stale using directives that no longer resolve or are unused. Types it needs probably now live in the shared Common.Module.ViewModel.Data namespace. The file should compile cleanly with only the imports it actually uses.

The file imports the DataService messages namespace and the ViewModelBase.Helpers namespace. It probably uses neither any more, and types it still depends on are probably expected from EvraTo.Framework.Common.Module.ViewModel.Data, which it does not import. The same pattern shows up across Inspection, WorkAndRest and other SalesInvoicing files, so this looks like a solution-wide namespace consolidation rather than a local quirk. I will drop the two stale imports and add the ViewModel.Data import. I won't add fully qualified names at each use site, because that would be noisier and would differ from the other files. I keep the VesselManagementType alias as it is.

There are two edge cases. Any type that really came from the removed namespaces would break, and a name that exists in both ViewModel.Data and one of the other imported namespaces would become ambiguous. Either problem shows up at compile time. So the real check is a clean build of every project whose files change together, with no new ambiguity errors.